Several shop and game-info UI scripts trigger compiler and IDE warnings for locals that are declared but never used, plus casts that do nothing. The noise hides warnings that matter. The warnings should be cleared with no change to how the screens behave.

In EquipShop, the sale setup casts `DataClass.Instance.appData.dcRate` to float before storing it in `dcValue`. The enable path casts the result of `TypeToTabNum(currentTab)` to int before adding 1 for the one-based tab number. Both casts are probably redundant. `dcRate` should already convert implicitly to float, and `TypeToTabNum` probably returns int. I need to confirm both return types. If `dcRate` were a double, or `TypeToTabNum` returned an enum, dropping the cast would stop the code from compiling.

`ButtonAct_TabSelect` also computes `selectedType` through `TabNumToType(tabNum)` and fetches `userData`, but uses neither. Removing them is only behaviour-neutral if `TabNumToType` has no side effects, so I'll check that it is a pure lookup. The same cleanup applies elsewhere: `ScoreboardEliteTarget`, `RoundHuntingMissionInfo` and `RoundEliteGameInfo` each fetch a `GameData gameData` they never read. There's nothing new to test. The build should be free of these warnings, and tab selection, the position of the select effect and the sale discount should behave exactly as before.